When a Live Sync profile's source folder does not exist at startup, for example a drive that is not plugged in yet, the program should not fail to start or drop the profile. The profile should stay in the list, the log should report that the folder is missing, other scheduled backups should still run, and once the folder appears a profile reload should start mirroring it.

Today ActivateSyncPath only skips a path that SyncFolders already holds. It then builds a FileSystemWatcher on the path without checking that the folder exists, and a watcher on a missing directory throws. That exception probably breaks startup partway through, so the minute timer never gets enabled and every scheduled profile stops working, not only the one with the missing folder. The fix belongs in ActivateSyncPath itself. When Directory.Exists is false it raises BackupEventAlert with the warning "Live Sync folder not found (monitor off)" followed by the path, and it returns without adding anything to SyncFolders. Because nothing is added, a later call for the same path after a reload is not stopped by the ContainsPath check and gets a real watcher. I also move the orphaned summary comment onto this method and extend it to describe this behaviour. The test harness needs a change too: RunProgram waits for the WhatchDogTime timer, so a half-finished start would hang forever. It now gets a 30-second deadline and fails with a TimeoutException.

The test writes a SyncOnlySource profile whose source is missing and a DirectCopy profile due in one minute. It checks that both profiles are listed, that the exact log line appears, and that a Tick still copies the due profile. It then creates the folder, reloads profiles, writes a file, and waits for it to show up under the mirror. The test sleeps into the next minute when past second 50 so the one-minute schedule does not cross a minute boundary.